The wholesale services do not build cleanly. SOAppService is spread over several source files that disagree on how the class is declared: one says it is a plain class, another a partial class, and both repeat the base class. Some members are also defined in more than one file, including FreshDeatil, FreshItem and CreateImportDataWhereExpr. UOAppService and YXAppService have the same kind of split. I want each service to be declared consistently across its files, with each member defined exactly once. Pricing and line-recalculation behaviour must not change, because sales and purchase sheets depend on it.

In this file SOAppService is declared as a non-partial class that derives from WholesaleBusinessAppService. Another file declares the same class as partial, with the same generic base. The compiler cannot merge a partial declaration with a non-partial one. Beyond that, members such as FreshDeatil, FreshItem, CreateImportDataWhereExpr, DealApproveReturnMasterDTO and GetValidBasePrice are written out in more than one part, and some of the copies differ. The private _curBranchNo field sits here too. I still need to check whether anything reads it, or whether another part already declares it.

My fix is to turn every part into a plain partial with no base list. The base class and each override should then live in one place, which is probably another part that I still need to check. The other option would be to keep the base list on every part and only delete the duplicate members. C# allows that, but it keeps the inheritance stated in several places, and those copies would drift. UOAppService gets the same treatment, dropping its base list and its own FreshDeatil and FreshItem. YXAppService becomes partial so that its approval and stop overrides can move to a single part.

The copy of FreshDeatil I am dropping has to match the one that stays. This version first sets sub_amt from defaulted price and quantity. It then takes the typed amount only when bFreshItem is set and decFreshAmt is positive and not null. In weight mode it keeps the quantity and derives the price, so 30 over 4 gives 7.5. Otherwise it keeps the price and derives the quantity, so 30 over 6 gives 5. A zero divisor gives 0 instead of a division. Without a usable amount, it falls back to lifted multiplication, so a null quantity or null price makes sub_amt null. com_price is the price times spec, with spec defaulting to 1. The UO copy writes the condition without the explicit null test, but a null decFreshAmt makes the lifted comparison false, so the two copies behave the same. I will confirm that the surviving body treats all of these cases the same way.

Tests should cover the build first. For each refresh method they should check: weight mode with a positive amount, including a zero quantity; price mode with a positive amount, including a zero price; a zero or null amount with a null quantity, which must leave sub_amt null; and com_price when spec is null. For approval, a test should check that confirm_man, time_stamp, isApproved and sheet_amt are still copied back onto the DTO.